When a bingo card is played before the hopper has collected enough balls to draw, the server refuses the play with a 403. The client should accept that answer quietly. It should not reset the game, replace the card, change the player's premium or token balance, or show a network error dialog. There is no test that pins this down yet.

The existing meta-job tests cover a successful bingo play: premium goes up, the token balance mirrors it, and the hopper empties. Nothing covers the early-play path, where `bingo.Server.Play()` is called before the hopper reaches the draw threshold and the server answers 403. In that case I want the refusal treated as an expected outcome, not a failure. The card in `bingo.Progress` must stay the same instance. `GameReset` must not fire. `game.Player.Premium` and `PlayerProgressManager.GetInstance().tokenBalance` must both stay at their starting value. `AlertManager` must not show a dialog. I still need to check whether the controller currently routes that 403 through the generic network-error handling.

I'm writing this as a single new fact rather than extending the success test, because the two flows have opposite expectations. The response arrives asynchronously, so the test runs the player loop for 120 frames before asserting. That needs `PlayerLoop` from UnityEngine, so the file gains that import. Checking reference identity with `Assert.Same` catches a card that is silently rebuilt with equal contents.